The calendar's header navigation links are broken in several views: month, day and multi-day headers write their href without quotes. The href targets are postback "javascript:" references, so the link breaks wherever that value contains spaces or other special characters. Separately, the create and update default-handler settings on the calendar are ignored on the client, which always treats them as off. Both should work as configured.

The month header link is built with string.Format("<a href={0}{2}>{1}</a>", ...), leaving the attribute unquoted. The same unquoted pattern appears in the day and multi-day header code. Those hrefs are "javascript:" postback references built from GetPostBackEventReference plus arguments like "OnSelectedViewChange," and a short date string. That content can easily contain spaces or quotes. When it does, the browser ends the attribute early, and the rest spills into stray attributes. Wrapping {0} in double quotes fixes it. The optional {2} style fragment already uses single quotes, so it does not collide with the new double quotes. I am quoting in place rather than moving to an HtmlAnchor control, because that would rework how the inline color styling is attached. A remaining open question is whether the postback reference itself can contain a double quote; that still needs a look.

In the client property registration, IsDefaultCreateHandler and IsDefaultUpdateHandler are hard-coded to false, while IsDefaultDeleteHandler already uses UseDefaultDeleteHandler. I'll pass UseDefaultCreateHandler and UseDefaultUpdateHandler the same way. A test should check that the rendered anchors carry quoted hrefs and that the client properties follow the configured flags.